After a group is renamed or its picture changed from the group info screen, the chat header is refreshed by reading the group again. If that read fails, the chat screen breaks. Instead, the header should keep its previous name and picture.

The callback passed to GroupInfo calls ApiCalls.GetGroupDetail with ChatModel.ToContactId and assigns the result to groupInfo. It then uses groupInfo.GroupName and groupInfo.GroupProfile right away to set Info.Line1 and Info.ImageUrl. When the request fails, GetGroupDetail probably returns null, so those property reads throw a null reference inside an async callback. The header never updates, and the exception can take down the page.

The fix I want is to return early when the result is null. Info and OnPropertyChanged then stay untouched, and the title keeps its old name and icon. I considered falling back to the name the user just typed, but the callback has no access to it, and a failed read gives no proof that the rename happened on the server. I will extend the comment to say a failed read leaves the title as it was. One gap remains: groupInfo is still overwritten with null, and other parts of the page may depend on it, so I need to look at those. A test should make the group-detail request fail during SAVE and then check that the header still shows the old group name.